The engine can only be started as a standalone desktop game. To ship on Android, an activity needs to own the window and start the game under it, and that is not possible today. When the app goes to the background, music and sounds keep playing, and coming back has to restore the volumes the player chose. A hosted build also needs the touch controls' sprites, the purchase screen, and a way for the host to reach the mod picker shown during loading. The desktop build must not depend on any Android type.

Today the engine has only its parameterless constructor. Nothing records whether a host owns the window, so the loading process cannot tell a hosted run from a desktop one. I add a second constructor that takes the host and chains to the existing one, so all setup stays in one place. The host is typed as object so this file names no Android class. The framework finds its own host anyway, so I keep the host only as a flag. During loading, right where the MenuJaw sheet is loaded, a non-null host also loads the "Touch" spritesheet and creates the PurchaseScreen. Without a host that property stays null, and I document it that way. The mod selector already exists as a private field while the mod is being chosen, so a read-only property is enough for the host to reach it.

For pausing, I mute by setting the sound system's SoundVolume and MusicVolume to zero. On resume I read the values again from settings.audioSoundVolume and settings.audioMusicVolume, times 0.01. I don't cache the volumes that were in effect before the pause: the settings are the source of truth, and re-reading them means a change made meanwhile is not lost. Both methods return early when soundSystem is null, because Android can pause the activity before loading has created it. I also add a virtualJoystickVisible flag, true by default, for the touch overlay to check.

I think the Monster.Log import is no longer used in this file and drop it, but a build will confirm that. The Android project and the touch-drawing code have to use these entry points. Tests should check three things. PurchaseScreen stays null and no Touch sheet loads without a host. Suspending before the sound system exists does not throw. Resume restores exactly the settings' percentages, scaled by 0.01.